The change-reference command's test proves too little. It checks only that the picked view now names the chosen model and that the drawing is saved under that model's part number. It never checks that the saved drawing actually shows the new model. A drawing whose view, dimensions and hole table still describe the old part would pass unnoticed. I want the test to start from a real drawing of one drilled plate, switch it to a different drilled plate, and require that the saved drawing shows the new plate's view size, width dimension and one hole table row per hole.

Today ChangeReferenceRepointsThePickedViewAndSavesUnderTheNewModel builds a part drawing with PartWithDrawing("P730") and an empty assembly with part number Z730. It picks the first view and answers the file dialog with the assembly. It then asserts two things: the saved Z730.idw has a view whose ReferencedDocumentDescriptor points at the assembly, and its NAZWA property is Z730. Both are bookkeeping. Swapping the descriptor and renaming the file would satisfy them even if the view kept the old geometry and every annotation still measured the old part.

The useful claim is that after repointing, the drawing shows the new model. To test that, the old and new models must differ in ways a drawing exposes: size and holes. I plan to use two drilled plates from DrilledPlates.Plate. A100 is 10 by 6 with probably one hole. B200 is 20 by 8 with probably two holes, at (5,4) and (15,4). That gives a different view width and height, a different linear dimension, and a different hole count.

The starting drawing should look like a real one. It has a base view of A100 at scale 1.0, a horizontal linear dimension on the view's bottom edge, and a hole table on that view. It is saved as A100.idw in the RoboFolders.DrawingsName folder, which the test creates first. I find the bottom edge by looking for a horizontal drawing curve whose Y equals view.Top minus view.Height, within a small tolerance. That is more robust than indexing curves by position. Both plates go into an assembly, and ThisRule_BOM.CreateBOM must succeed for it. The save step probably looks part numbers up in the BOM, so without one it would have nothing to find. I still need to confirm that the save really depends on the BOM and it is not only incidental setup.

The picked view is the one I built, not DrawingViews(1) looked up again, and the dialog answers with B200's file. After Main runs, I reopen B200.idw in a fresh application. That way the assertions read what reached disk, not in-memory state.

The assertions should pin down four things. The view references B200 and NAZWA is B200. The view's width and height are exactly 20 and 8. The sheet has exactly one general dimension, with a model value of 20. The hole table rows render as "A1 50.00 40.00 Ø10 THRU" and "A2 150.00 40.00 Ø10 THRU". Requiring the exact sequence catches a leftover A100 row, a missing row and wrong ordering. Comparing whole arrays also catches dimensions that are duplicated or dropped. Checking that SilentOperation is false afterwards stays as before, so the command still has to restore it.

Other code probably has to follow. The test double may not yet recompute view extents, re-evaluate dimension model values or rebuild hole table rows when a view's reference changes. It also needs to support HoleTables.Add, AddLinear with a geometry intent, and the cell text format used above. If the command itself only swaps the descriptor, it has to be fixed so the annotations follow the new model. PartWithDrawing may become unused by this test, and I should check whether anything else still calls it.